The task manager has three problems. End Task's confirmation box has only an OK button, so the window is closed whatever the user answers. Clicking the list's header row after the window list has shrunk can try to select a row that no longer exists. The Process object for each program launched from the app is never released. End Task should let the user back out, a header click should never point past the end of the list, and launches should not leak handles.

In the End Task handler I bring the window to the front and call MessageBox.Show with only the text. The result is ignored and PostMessage sends WM_CLOSE (16u) anyway, so the prompt asks a question it cannot act on. I'll use OKCancel and return early unless the result is DialogResult.OK. The tests drive message boxes through a helper that clicks OK by name, so that helper needs an optional button name. The test should click Cancel and check that the process is still running, then click OK and check that it exits. The same text can now be recorded twice, so that comparison should use distinct values.

In listBox1's selection handler, a click on row 0 restores WindowListCurrentIndex. After a refresh with fewer windows, that stored index can be at or past Items.Count. I'll clamp it: keep it if it is below the count, otherwise select -1. The test should select the last row, kill that program, refresh, click the header, and expect -1. In the launch code the Process is started and never disposed. Disposing it right after Start is enough, because nothing reads it afterwards and raising events is off.